The full-screen button that a video uses to skip to its end is held in a one-letter local called `b`. That makes the setup code harder to read. The variable should get a descriptive name that says what the button does. Behaviour must stay exactly as it is.

In the method that sets up a video target, I create a button with `Game.NewEmptyButton(0, 0, 1280, 720, 0)` and name it "Next". I put it on `Game.LayerUI` so it gets clicks, and wire `OnClicked` to call `End()` on the target's `VideoPlayer`. Then I parent it to `target` so that destroying the target removes the button too. The only issue is that the local is called `b`, so a reader has to trace its use to learn that it is a click-anywhere skip control. I'm renaming it `skipButton` everywhere it appears in this block.

I'm leaving the GameObject name "Next" alone, because other code may look the button up by that string, and that still needs a check before anyone touches it. Since the variable is local, no other file needs to change. Nothing about behaviour changes, so no new test is needed. A quick manual check that clicking still ends the video is enough.